Test setup repeats the same two steps everywhere: add a bare object, then switch it off. HelperTests has its own private helper for this, while other test classes and the shared Make&lt;T&gt; spell the steps out by hand. Every test should build an inactive placeholder the same short way, so setup code reads consistently and stays easy to change.

HelperTests keeps a private static Hidden(name, parent) that calls Add with zero coordinates and deactivates the result. Two of its own trigger tests, for colliderForPlayerLoad and colliderForPlayer, still write the Add-then-SetActive(false) pair inline for _object1. GameTest.Make&lt;T&gt; does the same thing itself before adding the component. PuzzleTests and BagTests repeat the pattern again. The helper exists but only this one class can use it.

I'll lift Hidden into GameTest as protected static, build it on Scenes.Add, and have Make&lt;T&gt; call it, so there is one place that creates an inactive object. Then I delete the private copy in HelperTests. Keeping both would shadow the base method and let the two drift apart. I'll also point the two trigger tests at it. The other suites can then call it in the same way. This is only a refactor. Object names, the default null parent, zero position and inactive state stay the same. The existing tests that assert on activeSelf after OnTriggerEnter2D should pass unchanged, so no new test is needed.